A saved .map file today holds only the 22 rows of settings values, with nothing to say where it came from. Once a map is loaded, the form shows the file name and nothing else. A user cannot tell which program version wrote the file, which SMART device type it was saved from, or which firmware version that device ran. It is therefore easy to load a map taken from a different box, such as a shift box's map onto a TCM. Saved maps should record this origin, and opening a map should show all three details, reading N/A again after the map file is closed.

At present SaveMap builds a 22-element array, one line for each row from 90 to 111. Each line is the 30 column values joined by commas, and the method copies LocalData into LocalData2 as it goes. OpenMap rejects any file whose line count is not exactly 22. It parses every line into 30 integers, with error messages that give one-based line numbers. It then sets LabelFileName, and the close handler resets that label to N/A. The format keeps nothing about the program, the device or its firmware, so there is no origin to show. The fix is to save that information when the map is written.

I'll add a header as the first line, holding three comma-separated fields: Str(version), connectedtype and Str(connversion), with the two Str values trimmed. Str adds a leading space for positive numbers, so trimming is needed. Using a leading line rather than a trailing one keeps the metadata first, where a person opening the file sees it right away. It also lets a strict reader check the header before it parses any data. The array grows to 23 lines, and row r is written to index r - 89.

OpenMap will now require exactly 23 lines. The header must split into exactly three fields, all of them IsNumeric, or the method throws InvalidDataException naming line 1. The data rows move down by one, so I read lines(row + 1), and the error messages must say row + 2 so they still point at the right line. Old 22-line files will now be rejected with the line-count message. I accept that in exchange for a single strict format, rather than carrying a second code path that guesses whether a header is present.

For display, I'll add LabelFileVersion, LabelFileDevice and LabelFileFirmwareVersion. The two version labels use Val(...).ToString("n"), so "2.15" shows as 2.15. The device label needs a name for the type number. The connection page already maps connectedtype to names in a Select Case, so I'll move that into a shared DeviceTypeName function and have both places call it. Any unknown type returns "N/A", which also covers a file saved while no device was connected, if connectedtype is 0 then. The close handler resets all three new labels to their N/A text beside the file name. The designer has to declare these labels, and that still needs a check.

One edge case: the header is parsed before any data row, so a malformed file fails without touching FileData. The existing malformed-file test has to gain a valid header line such as "1.00,4,2.15" so that it still reaches the bad value in a data row.

The tests should pin down several things. A saved file has 23 lines. After a save and reopen, the labels read "File Version = " plus version formatted with "n", "File Device Type = SMART 150 TCM" for the test device, and "File Firmware Version = 2.15". After BtnCloseMapFile, LabelFileVersion reads "File Version = N/A". The existing round-trip checks on LocalData2 and on the settings writes should keep passing with the shifted rows.